The upper half of the DDR reference-2 voltage table is wrong. Every code above 0xFE gets written as 0xFE, so many voltages, up to 123500, end up sharing one register code. Each entry should have its own code. The table should stop at 0xFE so lookups can't resolve to the wrong voltage.

Today the second loop runs SMBval from SMBU up to Block2. With SMBD at 30000 and SMBU at 128, Block2 works out to (123500 - 30000) / 500 + 128 = 315. DDRRef2ToSMBVal clamps every code past 0xFE to 0xFE, while DDRRef2 keeps climbing toward 123500. The result is a stretch of entries where different voltages share code 0xFE, so mapping a voltage to a code, or a code back to a voltage, becomes ambiguous. I'll stop the loop at 0xFE by adding SMBval <= 0xFE to its condition. Once that is in place the ternary clamp can never trigger, but it does no harm, so I'll leave it. I'm not changing Block2, because it still sets the step size of 500 in the DDRRef2 formula. Capping Block2 itself would stretch the step.

With the values above, the run now ends at code 254 and 93000, with 127 entries. The comment needs rewriting to match. The same pattern exists in the other board table builders (Z370, Z390, B360), so they need the same guard. A test should check that the upper run has no duplicate codes and ends at 0xFE with 93000. It should also check that the spacing is still 500.